In the public key panel, the key text box is stretched to fill its "Public Key" group box edge to edge, so it crowds the frame and caption. It should sit inside the box with a small margin and still grow and shrink when the panel is resized.

Right now `tbKey` is docked with `DockStyle.Fill` inside `gpTitle`, which is itself docked Fill in a control sized 480 by 120. Filling the group box leaves the read-only monospace text box pressed against the frame with no breathing room, which looks cramped next to the caption. Padding on the group box would be another option, but placing the box explicitly with `SetBounds(6, 18, 468, 96)` gives a fixed 6 px margin on the left, right and bottom and an 18 px top offset that clears the caption, all worked out against the initial 480 by 120 size.

Once docking is dropped, the box would stay at that fixed size, so I anchor it on all four sides. It then keeps those margins and still stretches when the host resizes the panel. I set the font before the other properties so it is in place before sizing. A test should check the initial bounds, then resize the control and confirm the margins hold and vertical scrolling still works.